The modem command layer and the app layer that copies settings out of it are cluttered with throwaway locals and casts that add nothing. Examples are one-use buffers like resBuf2 and resBuf3, copy-then-assign pairs for node info, communication, protocol, binding and the result text, and uint casts on values that are already uint. The noise makes these routines harder to read and review. I want them tidied with no change in behaviour.

In GetAllParam, each of the ~NETENCENABLE?, ~AWT? and ~AESMODE? queries stores Command.Receive() in its own local (resBuf2, resBuf3, resBuf7). The local is read once, passed to a converter, and never touched again. I can pass Command.Receive() straight into CommandDataToAESEncryptEnable, CommandDataToAwt and CommandDataToAESEncryptType. The Send then Receive order stays exactly the same, so the request and reply pairing is unchanged. resBuf itself stays because the ~ALLPARAM? handling still uses it. In the key-parsing routine, data1 is built from (uint)Convert.ToByte(...), so it is probably declared uint already. Casting it to uint again when writing *retKey is redundant. I still need to confirm the declaration before I drop the cast, so the pointer write stays a plain uint store.

The same pattern appears in the app layer. Settings from Command or m_editor are copied into a typed local and then assigned to the field, and Command.m_result goes through a String local. Assigning directly is the same reference copy. The comments about which settings are copied after a connect, a connect-and-read or a load are still accurate and should stay. Behaviour should not move, so I will lean on the existing flows: connect, connect-and-read, write and file load. They should fill the same fields, Result should reflect the last operation, and GetAllParam should still fill AESEncryptEnable, Awt and AESEncryptType from the matching replies.